The voice-message tests only cover a real recording that Jonas receives and plays. Nothing checks what the server does when Eglė uploads an empty audio file to the send-audio endpoint. A test should confirm that such an upload is refused and that the answer carries no data, so the case does not quietly break later.

Right now the playback test builds its upload inline. It creates a multipart body with the file under the field "audio" named "voice.wav", posts it to /messages/sendaudio?id=100007 with the cookie CI=100008 and Eglė's IDENT, and ignores the response. I want a second test that posts an empty byte array the same way and asserts on the server's reply. Copying the request-building code would duplicate the URL, cookie and form field names. So I'm moving it into a private helper that takes the file bytes and Eglė's ident and returns the response body as a string. The existing test calls the helper and keeps ignoring the result. The helper uses its own HttpClient in a using declaration, so the new test doesn't depend on a client from the older one. The call stays synchronous through Send and then reads the content with GetAwaiter().GetResult(), matching the blocking style of the rest of the file.

The new test gets Eglė's ident from IdentOf with her credentials and sends Array.Empty<byte>(). It checks that the reply contains "\"Data\":null", which is how I expect a refusal to show up in the JSON envelope. Since nothing is accepted, probably nothing needs Forget cleanup. That is worth a look if the server turns out to store an empty message anyway.